The hardware window is missing several pieces it is meant to show. The CPU section should list every logical thread with its own load bar, load value and temperature, laid out so the bars stay aligned as the numbers change. When the CPU throttles, a clearly pulsing red warning should appear, and it should disappear once throttling ends. For the GPU, the card's real video memory should be shown, including cards with 4 GB or more, and "Unknown" when it cannot be read. The card should also be matched to its entry in the built-in GPU database even when the name is spelled differently.

The periodic update already calls SetThrottling(CheckThrottle()) every few ticks, and UpdateCpu is written to fill per-thread bars, labels and runs and to read one temperature for each pair of threads. What is missing is the code that builds those per-thread controls, reacts to a throttle result, reads the GPU's memory size and looks the GPU up in gpuDatabase. I am adding these as methods on the same window class, beside the section-building and update code that uses them.

For the CPU grid, I size every array from Environment.ProcessorCount: one "% Processor Time" counter per thread instance, plus a bar, a label and two runs. coreTemps gets (threadCount + 1) / 2 slots, so a pair of threads shares a slot and an odd count, including a single thread, still has one. Each label is a TextBlock made of a "Thread i " run, the load run, a space and the temperature run. Only the TextBlock takes HdtTextBrush through a resource reference, so the name follows a skin change while UpdateCpu keeps colouring the two value runs. I place label and bar in two grid columns with a fixed 175-pixel first column, not a wrapping panel, so the bars line up however long the bracketed values become.

SetThrottling runs on every check, so it has to be idempotent. It returns straight away when the state has not changed, which keeps a running pulse from restarting. On a switch to false it stops the timer and collapses ThrottleWarningPanel. On a switch to true it sets the icon and text, shows the panel and creates a 500 ms DispatcherTimer the first time. That timer swaps throttleBrightBrush and throttleDarkBrush to make the pulse. I create the timer lazily rather than in the constructor because most sessions never throttle. The stop branch is only reached after a true, so the timer exists by then.

For GPU memory I go to the display-adapter class key in HKLM, since the driver writes the size there. I skip subkeys whose names do not parse as integers, because the "Properties" key next to the adapters cannot be opened without administrator rights and would otherwise throw and end the search. An adapter matches when the WMI PNP ID starts with its MatchingDeviceId, compared without regard to case because the two use different casing. I read HardwareInformation.qwMemorySize first, because it holds sizes of 4 GB and more, and fall back to MemorySize. The value can come back as a long, an int or a byte array, so I handle all three. An int is cast through uint so a large DWORD does not turn negative. I format with "0.##" so 1536 MB shows as 1.5 GB. Any failure, or no adapter with a size, gives "Unknown". This needs a using for Microsoft.Win32.

For the database lookup, WMI says "NVIDIA GeForce RTX 4070" while a key may say "RTX 4070". FindGpuInDatabase therefore runs both sides through NormalizeHardwareName and compares the results. It returns null when no key matches, and callers have to handle that null.

Tests should cover these points. A vendor-prefixed name has to resolve to its short key. The registry value kinds have to convert correctly, including a DWORD above 2 GB and a byte array of 8 bytes versus 4. 1536 MB has to format as "1.5 GB". Odd thread counts have to give the right coreTemps length. Calling SetThrottling(true) twice must not restart the timer, and false must hide the warning.